Screens across the HR module call the table manager, message manager, field manager and resource manager through a mix of inconsistent, overlapping names. In this employee report, the lookup table and the localized date-caption pieces ("941000", "941001", "941002") still go through the old names. These calls should move to the unified localization and table-loading API so every screen loads lookups and captions the same way.

The method first checks whether TableName is already in dataSource and, if it is missing, builds it with TableManager.CreateDataBaseTable, keyed on "Employee_Code" as varchar. The date caption then joins three messages fetched with MsgManager.GetMessage to today's day, month and year, as the comment says, and ignores ReportPeriod. Other screens are moving their lookups to TableManager.LoadLocalizedTable in place of LoadSystemComboTable, LoadTableDm and JoinTable. Keeping this file on the old names would leave it out of step, and the old methods probably get removed once all callers are gone. So I switch to LoadLocalizedTable with the same arguments and to MsgManager.Localize with the same message IDs. I am not adding a wrapper or a compatibility shim, because the rest of the module is being renamed outright.

The IndexOf guard stays, so nothing changes when the table is already present. The concat still uses today's date and still ignores ReportPeriod. I leave that alone because changing it is out of scope. A test should pin down two things. The first is that a missing table is created with the Employee_Code key. The second is that the caption still has the form "<941000> dd <941001> MM <941002> yyyy" with the localized strings. I still need to check that Localize falls back the way GetMessage did when a message ID is missing.